Some scene scripts and dialogue refer to the secret files panel as "panelDossierSpeciaux" or "SecretFilesPanel". Neither name currently resolves to an object, so those references find nothing and the panel never reacts. Both names should reach the same panel that "PersonalFiles" and "secretFiles" already reach.

The scene setup registers aliases through Engine.Alias, mapping friendly names to objects looked up with Objet(name, racine). The PersonalSecretFilesManager object already has two aliases, "PersonalFiles" and "secretFiles". Scripts that use "panelDossierSpeciaux" (the French wording, like "dossierDuBureau") or "SecretFilesPanel" have nothing registered under those names, so they probably resolve to nothing or fail silently. The simplest fix fits the existing pattern: register both names as further aliases next to the current ones, each pointing at Objet("PersonalSecretFilesManager", racine). I could rename the callers to use an existing alias instead, but both naming styles already coexist in this block, and adding aliases leaves the callers untouched.

I still need to check that neither new name is registered elsewhere for a different object, because that could cause a clash or override depending on how Alias handles duplicates. A test should resolve both new names and assert that each returns the same object as "secretFiles".